Clicking the scrolling warning text on the main form should open the matching rule's message. Today it compares the wrong label text against the wrong rule field, so the popup either never appears or shows the wrong text. The dialog should show the rule's solution under its title.

Today ShowWarnRule reads scrollLabel1.Text and compares it, exactly and case-sensitively, with each rule's Name. For each match it opens a modal MsgBox built from Content and Title. The scrolling label shows the warning itself, not the rule's name. So the match has to be made on the text the label is currently displaying, which is CurText, against the rule's WarnText. The box should then show SolutionText as its body and TitleText as its caption. Control.Text is probably not what the label scrolls, so keying on it is the likely cause of the miss.

I am keeping the loop as it is, still using an exact comparison and one blocking ShowDialog per match. Duplicate warnings still produce several boxes in turn, and no match still shows nothing. The summary and inline comments need to say WarnText instead of Name. MsgBox is constructed with the countdown flag set to true, which only changes how its OK button is labelled, and I am not changing that.

I still need to check that WarnRules really exposes WarnText, SolutionText and TitleText, and that scrollLabel1 has CurText. A test should set the label's current text to one rule's WarnText and confirm that exactly one box opens, with that rule's solution and title. It should also check that text differing only in case opens nothing.